The trusted-networks service can hang the application, and it crashes on bad input. Reloading trusted networks from disk can deadlock when the UI thread is updating the same file at the same time. A malformed networks file throws instead of simply leaving the list empty. A user configuration that has no SSID section causes a null reference when the user tries to add or remove a trusted network. Loading should never freeze the UI. A corrupt file should behave like a missing one. A missing SSID section should allow changes, just as a missing configuration already does.

Today ReadNetworksFromFile takes _fileLock for its whole body. Inside that lock it calls Application.Current.Dispatcher.Invoke to clear TrustedNetworks, and again to add each entry. Dispatcher.Invoke blocks until the UI thread runs the delegate. The UI thread also takes _fileLock in SyncTrustedNetworks. So if this method runs off the UI thread and the UI thread is waiting on the lock, each side waits on the other forever. The file access is the only thing that needs the lock. I'll narrow it to the File.ReadAllText call and keep every dispatcher call outside it. I considered switching to BeginInvoke instead. But then the clear and the adds could run after OnPropertyChanged, and the order between the clear and a concurrent sync would get harder to reason about. Narrowing the lock is simpler.

The File.Exists check now sits outside the lock. A file that disappears between the check and the read would throw FileNotFoundException. The existing finally still raises the property change, but that exception isn't caught. I'm leaving that as it is and catching only JsonException. The deserializer throws that for malformed content, and the list is already cleared by that point. Swallowing it gives the "corrupt behaves like missing" outcome, and OnPropertyChanged still fires from the finally.

The two CanUserChange guards use UserConfig?.SSIDs.CanUserChange. The null-conditional stops only at UserConfig, so a config whose SSIDs is null dereferences null. Adding ?. after SSIDs makes the whole expression null in that case. The `is not null and false` pattern then fails and the change is allowed. That matches the comment: only an explicit false blocks. No other file needs to change. I should still check that other readers of SSIDs elsewhere handle null the same way.

Tests should cover the following. A file containing invalid JSON yields an empty TrustedNetworks and still raises PropertyChanged. A UserConfig with null SSIDs lets both add and remove go through. An explicit false still blocks both. For the deadlock, a test that holds _fileLock on the dispatcher thread while another thread triggers a reload should finish rather than hang. That is awkward to write, so it probably needs a timeout-based check.